The DirectX 9 shader preview renderer does not recover properly after the device is lost, for example after a screen lock, resolution change or switch to fullscreen elsewhere. The device reset fails or the previews stay broken. Once an exception is thrown during rendering, the renderer can also stay stuck as "rendering" and never draw again. Previews should survive device loss and resume drawing once the device comes back. A failure in one frame should not block later frames. Setting the fog colour should not break, and disposing a preview with no swap chain should not crash.

The render method sets `_IsRendering = true`, checks `_DeviceLost`, and if needed calls `_Device.Reset(_PresentParameters)` after pointing `DeviceWindowHandle` at the first preview's control. It then reassigns swap chains and renders. `_IsRendering = false` is only reached when the method falls through normally. Any exception during reset, effect parameter setup or drawing therefore leaves the flag set, and probably every later render call bails out. I'll wrap the whole body from the device-lost check onward in try/finally so the flag is always cleared.

The reset itself can't succeed as the code stands. `_VB2DDisplay` and `_IB2DDisplay` are created in `Pool.Default`, and D3D9 refuses `Reset` while default-pool resources are alive or still bound. Before the reset I'll unbind them (`Indices = null`, `SetStreamSource(0, null, 0, 0)`) and dispose both. After `_DeviceLost = false` I'll recreate them. To avoid duplicating the creation and fill code, I'll move it out of device initialization into a private `CreateDisplayBuffers()`, called from both places. The other option is moving the buffers to the managed pool, which would avoid the dance entirely. But the code clearly intends default-pool usage, and I'd rather keep that than change the allocation strategy.

When a preview's gradient is replaced, `Gradient.SwapChain.Dispose()` is called unconditionally. After a failed or partial reset, or for a preview that never got a swap chain, that is null and throws. I'll guard it the same way `ShaderEffect` is already guarded. The `gFogColor` assignment passes a `Color` through `SetValue<Color>`. The effect probably expects a float4, so I'll convert to `Color4` explicitly.

Other effects or default-pool resources may also need releasing before reset. That still needs a look, as does whether recreating swap chains after reset touches the disposed buffers. To test: simulate device loss (lock the workstation) with several previews open and confirm rendering resumes. Force an exception mid-render and confirm the next frame still draws. Replace a gradient whose swap chain is null without a crash.